A concurrent write through the byte-array or single-character Write overloads can hang forever if it races a Read on the same device. Both threads stay blocked, and the serial channel stays stuck until the process restarts. The lock order for writes needs to match the order used for reads so that simultaneous reads and writes cannot deadlock.

The pointer overload of Write, Write(addr, IntPtr, count), waits on SerialMutex first and then takes the instance lock. Read appears to use that same order. The byte-array overload wraps its call to the pointer overload in lock(this), so it holds the instance lock and then waits on SerialMutex. That reverses the order. The existing comment says this is fine because Monitor locks are re-entrant, but re-entrancy only helps the thread that already holds the monitor. A Read that already holds SerialMutex and then wants the instance lock will block against this writer, and the writer is waiting on SerialMutex. That is a classic lock-order inversion. The char overload has the same problem, because it also wraps a call to the byte-array overload in lock(this).

My fix is to drop the outer lock(this) in both wrapper overloads and let the pointer overload take both locks in its own order. I considered having the wrappers take SerialMutex first themselves, but that would double-wait on a semaphore, which is not re-entrant. I will also correct the misleading comment. The GCHandle leak when Write throws is a separate issue and is out of scope here. A test should run Read and the byte-array Write in parallel loops against a connected device, or a fake of one, and assert that both finish within a timeout. I should also check whether any other callers take lock(this) before SerialMutex.